Pressing a function key in game opens the server's panel, but all it shows is a placeholder, the literal key name such as "F1". Server operators have no way to put real content there, like rules or help text. A server should be able to supply its own text for each function key, taken from a plain text file kept next to its other data. When a server has nothing for a key, pressing that key should close any panel that is open rather than show a meaningless label. The end-to-end world tests should cover both cases.

Right now SvPlayer.SvFunctionKey sends ClPacket.ShowFunctionMenu back to the player on the reliable channel, with the body "F" + key. Every key shows its own name and nothing else. The test FunctionKeysOpenTheServersPanel locks that in: it presses F1 and expects a text element reading "F1", then presses F12 and expects "F12" to take its place. No server-provided content is involved at any point.

The server gets per-key files named like "F1.txt". They sit in the directory of svManager.serverInfoFile, and the path goes through svManager.AbsolutePath. If the file exists, its contents go out as the ShowFunctionMenu body. If it doesn't, the server sends ClPacket.CloseFunctionMenu. That second branch keeps a key with no content from leaving an old panel on screen, and it matches what a player expects from an unused key. A file can be longer than a single reliable packet probably allows, so the content goes out on Channel.Fragmented. The close packet has no body and stays on Reliable. I'm not adding a config setting that maps keys to files. The directory that already holds server info is where operators edit things, and a fixed naming scheme needs no documentation beyond the file name.

For the test, the body needs to know the server's directory so it can drop a file there. I'm changing the World helper's callback to Action<GameProcess[], string> and passing dir through. Every existing test then takes (p, dir), including the ones that don't use it. The F1 test writes "Rules: be kind" to Data/F1.txt under that dir. I'm assuming here that serverInfoFile lives in Data, and that still needs checking. The test then waits for a look containing "Rules" and asserts the exact text element.

For F12 there is no file, so the panel should close. Asserting that something is absent can't poll for it the way Play.Look polls for text. I'll run "wait 1" first so the close has a chance to arrive, then assert that a plain look no longer contains "Rules". This pins down two things: real file content reaches the player, and a missing file closes the panel instead of showing a label.